Connecting an older client to a newer server fails when the client's minor version number is higher than the server's, even though the server's major version is ahead. For example, client 1.5 is rejected by server 2.2. Only clients that are actually newer than the server should be refused. Older-major clients should connect, with any difference just logged.

Right now CheckServerVersion throws ServerVersionIncompatibilityException when v.Major exceeds serverInfo.MajorVersion or when v.Minor exceeds serverInfo.MinorVersion. The minor check runs on its own, ignoring the major parts. So client 1.5 against server 2.2 trips the minor clause and fails, which is wrong: that client is older, not newer. The minor part only means something when the majors match.

The smallest fix that keeps today's intent is to guard the minor comparison with an equal-major condition. I considered building a Version from the server parts and comparing it with the client's major and minor. That would also work, but it adds construction for no gain. The logging branch for other major, minor or build differences stays as it is. The summary comment needs updating, with client 1.5 against server 2.2 as the passing example. Tests should pin down these cases: 2.3 against 2.2 throws, 3.0 against 2.2 throws, 1.5 against 2.2 passes, and 2.2 against 2.2 with different builds passes. Revision is still never compared.